The DIODE and VOLT buttons in the guide toolbar of the rail tree page do the wrong thing. Their tooltips promise a Diode Mode and a Volt Meter window above the board. Instead, DIODE expands every row in the tree and VOLT collapses every row. Each button should open its own meter window over the board.

Expanding or opening a guide row should also fetch what that row needs. A row with no guide bundle yet should load the guideline itself. A row that already has a bundle should load its entries.

The page also has to build cleanly: the padding binding on rows currently refers to `Layout` ambiguously.

Today the toolbar builder wires the DIODE button to ExpandAllRows and the VOLT button to CollapseAllRows. Their tooltips read "Diode Mode — jendela di atas papan" and "Volt Meter — jendela di atas papan". So the icons promise a meter window on top of the board but act as tree-wide expand and collapse. That looks like a placeholder wiring that never got replaced.

I want both buttons to go through one popup opener, OpenMeterPopup, with a boolean that picks the mode: true for diode, false for volt. Two near-identical handlers would only invite drift. Expanding or collapsing everything can stay reachable elsewhere if it is still wanted, but not behind these two icons.

The guide loading calls need tidying as well. In the rebuild path, and in the single-row path where bundle.Entries is null, the page calls LoadGuideAsync(brand, type). The tap handler calls RefreshRowAsync(Merek, Tipe, Kunci) when GuideCache.FindBundle returns null, and LoadGuideAsync otherwise. Two separate needs sit under those names. One fetches the guideline bundle for a brand and type, keyed to the row. The other fills in the entries once the bundle is known. I want the names to say that: LoadGuideline for the missing-bundle case and LoadGuideEntriesAsync for the entries case. Each call site must then be checked to confirm it takes the branch its condition implies. This matters most in the tap handler, where a null bundle and a bundle with null Entries are different states. The early return after kicking off the entries load should stay, so rows are added on a later rebuild and not from half-loaded data.

The padding binding uses `Layout.PaddingProperty`, which probably no longer resolves uniquely now that this file pulls in more namespaces and aliases. GuideCache and IImage are both aliased explicitly for the same reason. I qualify it as Microsoft.Maui.Controls.Layout. DetailHpPage has the same binding line and needs the same qualification.

A test should cover four things. Tapping DIODE and VOLT opens the popup in the matching mode and leaves the row expansion state untouched. Opening a row with no cached bundle triggers the guideline load. Opening a row whose bundle exists but has no entries triggers the entries load. Row padding still follows the "Sela" binding.